Tapping re-challenge on a challenge row sends the challenge straight back to the friend. The player never reaches the challenge-back screen, where they choose what to send. The button should only pick that row's challenge and open that screen, and nothing should go out until the player confirms there. Every row action should also leave that challenge's data loaded for the editors.

Today `DrawReChallengeButton` calls `SelectChallenge`, copies the row's `challenge_data` out of `allChallenges`, and runs `challenge_formatter.formatUpdateChallengePackage` with the current player and friend ids. Then it queues `ChallengeBack`. In `Controller`, `ChallengeBack` shares a case with `SendChallengeBack`, `SendNewChallengeBack` and `SendSameChallengeBack`, so the queue itself sets off the send. The cause is that one broadcast does two jobs: it navigates and it sends. I'll make `ChallengeBack` purely a navigation step that switches to the `Challenge_Back` screen, and drop it from the Controller's send case. The button then just selects the row and queues it. The format call leaves the button. The confirm broadcasts probably still need an up-to-date update package, and I still need to check where that gets built.

The copy of `challenge_data` moves into `SelectChallenge`, so play, play-again and challenge-back all find the row's data ready for the editors. Otherwise only the re-challenge path would have it. A test should tap re-challenge and assert that nothing is recorded as sent. It should then confirm on the challenge-back screen and assert that exactly one send goes out.